The geometry helpers on BorderPointExtractor have cryptic names (ia, hv, hw), so anchor, hit-test, rotation and adorner code is hard to read and review. Rename them to meaningful names, and keep every caller and doc comment that mentions them in step, with no change in behaviour.

GetAnchorPoint takes the node's Bounds and converts the percent Position into an absolute point. It gets the transform origin from BorderPointExtractor.ia, then rotates the point about that origin with hv. Its doc comment says the rotation is "about the origin from ia", which tells a reader nothing. The surrounding uses make the meaning clear. A node's rotation handler calls ia's result the "centre of the bounds", and the resize/rotate adorner treats hv as rotate-point-about-centre-by-angle. So I'll rename ia to GetCenter, hv to RotatePoint, and hw to UnrotateDelta. I prefer a straight rename to adding wrapper methods, because wrappers would leave the opaque names in place.

This is purely a rename, so arguments and call order stay identical. Every call site has to move with it: the adorners, hit testing, node rotation, link anchor and border code, and comments that name hw. The doc comment here should say "centre of the bounds". Existing anchor and hit-test tests should pass unchanged. A worked case is worth pinning down: bounds (0,0) 200×100, Position (50,50), zero rotation gives (100,50).